On the power-on settings (PONS) tab, the drop-downs for output sense, AC input, polarity, isolation relay, remote inhibit mode, type and state, programming type and regulation mode come up blank until the unit has been read. Sometimes their values are lost altogether. The power-on regulation mode also has no list of choices to pick from. Each selection should start on the unit's default entry from its own list and stay set. The regulation mode should offer the unit's modes, using the names the unit reports, so that reading and writing it works.

Right now the model's constructor gives OutputSense, ACInput and the other selections brand-new objects. It then builds their choice lists (OutputSenses, ACInputs, ProgrammingTypes and the rest) from separate instances such as os1, acdi1 and ptd1. RegMode is also a bare new RegulationModeData, and nothing lists the regulation modes. The existing comment says it plainly: until something assigns from a list, the current value is none of the listed items.

That is the cause of the blank controls. A selector bound to a selection that is not one of its items clears the selection to null. So before the first read, the PONS view shows empty boxes, and the model can end up holding nulls that later code may trip over. For regulation mode there is no list to bind at all. The fix is to point each selection at a real entry of its list once the lists exist. I can't do that where the fresh objects are created, because the lists are built later. The assignments belong right after ProgrammingTypes is built, and I'll reword the early comment to say the fresh objects are placeholders that get replaced.

For the defaults I'll use os1, acdi1, pdi1, ied2, ri2, rit1, ris2 and ptd1. These are the list entries that stand for the unit's own defaults, and they hold until the power-on settings are read back. Regulation mode defaults to CV/CC.

For regulation mode I'll build an ObservableCollection of RegulationModeData covering CV, CC, CP, CR, CV-SER-RES and the combined modes (CV/CC, CV/CP, CC/CV, CC/CP, CP/CC, CP/CV, CR/CV, CR/CC). The Name strings must match what the unit replies for the power-on regulation mode, because replies are matched against Name. I'll reuse the spellings DeviceModule already uses rather than inventing display labels.

It might seem natural to offer only the modes that apply. But which ones apply depends on the operating mode, the programming type and the licensed options, and the model doesn't know those. So every entry starts with IsApplicable false, and the PONS view model marks the allowed ones. The CV/CC default stays a member of the list even while it is marked not applicable, so the binding keeps it. I'll pick it with First on ModeEnum, which can't throw because the entry is defined earlier in the constructor. That needs System.Linq. I also still need to check that a RegModes property with change notification exists on the model and that the view binds to it.

One edge case: the new assignments raise property-changed events during construction. Handlers that write to the unit must not react to these defaults. Since the view model probably subscribes after construction, this is likely fine, but I'll confirm. A test should construct the model and check that each selection is reference-equal to an item of its list. It should check that RegMode is the CVCC entry of RegModes, that every RegModes entry starts not applicable, and that the names match the unit's reply strings exactly.